The pathfinding code (and the rest of the project around it) mixes two styles: many `if` statements put their body on the same line with no braces, while others use braced blocks. That makes the code harder to scan and easy to break when someone later adds a second statement under a condition. We want one consistent style: every conditional body braced on its own lines. The summary doc comments sitting on these classes should also go, to match the project's style. Behaviour must not change at all. This is a formatting-only cleanup.

`PathFinder.FindPath` runs an A* search from the target cell back toward the mover's cell, so each `SearchNode`'s next link leads toward the end. Nearly every guard in it is a one-line `if` with a bare `return` or `continue`. These include the early exit when `to` lies outside the world or equals `from`, the pick of the lowest cost-plus-distance cell from `open`, the return once `current == from`, the skips for cells outside the world, non-hex neighbours, or blocked cells other than `from`, the skip when a known node is already as cheap, and the add to `open`. Nothing is wrong with the logic. The trouble is that an unbraced single-line body invites a later edit that silently falls outside the condition. It also sits inconsistently next to the braced `foreach` and `while` blocks in the same method.

I expand each of these into a braced block on its own lines. I keep every condition exactly as written, including `<` versus `<=` in the cost comparisons and the `cell != from` exemption that lets the search step onto the mover's own occupied cell. I also keep the inline comment about searching from the end back to the start, because it explains non-obvious direction. The class-level summary comment comes off, in line with the rest of the sweep. Reformatting rather than restructuring the loop keeps the review trivial, since every change is purely syntactic.

The same treatment applies elsewhere. `World.MarkPosition` and several `Inventory` methods (`EquipItem`, the paperdoll clearing loop, the first-worn-item lookup, `Equipped`, `EuippedWeight`) get braced bodies and lose their summaries, and other files in the project need the same pass. Existing tests should pass unchanged. A regression test worth having pins `FindPath` returning null for an out-of-world target or identical start and end, a path ending on an occupied target, and a route around a blocked cell.